In the designer layout, the last row of tableLayoutPanel1 (row 8) is broken. label11, comboBox8 and numericUpDown8 are all placed in column 0, so they stack on each other and the combo box and numeric field are hidden or unusable. They should line up across the row the way the other rows do.

The designer code adds label11, comboBox8 and numericUpDown8 to tableLayoutPanel1 at column 0, row 8, all three of them. A TableLayoutPanel cell holds only one control at that position. The panel probably pushes the extra controls into other free cells or overlaps them, so the row does not match the layout used elsewhere. The neighbouring rows show that layout: label7 at (0, 6) with comboBox6 at (1, 6). So the label goes in column 0 and its editor goes in column 1.

The fix is to keep label11 at (0, 8) and move comboBox8 to (1, 8) and numericUpDown8 to (2, 8). This assumes the panel has a third column. I need to check that against the ColumnCount in the resources file, since ApplyResources sets it. The row count also needs to reach row 8. A check would open the form and confirm that GetPositionFromControl returns distinct cells for the three controls.